Several methods in PopulationDefinition still use generic local names such as `list` and `array`. In `Encode` this makes the long sequence of appends hard to follow, because the reader has to keep in mind that `list` is the ordered set of comma-joined fields that makes up the encoded string. `GetDescriptors` has the same problem. Similar cleanups are happening in other classes, and this file should be brought in line. Every method must keep exactly the same behaviour: the same encoded output, field for field, and the same descriptors in the same order.

Right now `Encode` builds a `List<string>` called `list`. It adds the serializable name, the localized name, the unique id and the affinity mapping name (or an empty string). After that come several length-prefixed groups: supervisor gains, default politics, traits, desires, wills and growth boost luxury options. At the end it joins everything with commas. `GetDescriptors` picks either `AssimilatedPopulationModifiersProviders` or `PopulationModifiersProviders` into a local called `array`. It walks each modifier definition and collects its descriptors into another `list`, unless the definition is shown only when boosted and `boosted` is false. The code works, but the names say nothing about what the collections hold.

The issue is readability. In `Encode`, the order of the entries is the format itself, so a name like `fields` helps the reader see each append as one more positional field in the output. In `GetDescriptors`, `descriptorList` and `modifierProviders` say what the method returns and what it iterates over. This fits the renames going on elsewhere, such as `objects` in the synchronization job and `collectibleResources` in `Fleet`.

I am keeping this a rename of locals only. I could restructure `Encode` with a helper that writes a length-prefixed group, since the count-then-items pattern repeats six times. But that would make it harder to check that the output is unchanged, and it mixes a behaviour-sensitive refactor into a cosmetic one. The same goes for the loop indices `i`, `j`, `k`, `l`, `m`: they are local to their loops and clear enough, so I leave them. I also leave `supervisorGain` and `populationPoliticsDefinition` alone, because they already describe what they hold.

The main thing to watch is name collisions. A C# local can shadow a field or property without any warning. Before I settle on `fields`, `descriptorList` and `modifierProviders`, I need to check that PopulationDefinition and its base types have no member with those names. If one did, the code would still compile, but any later edit in these methods could pick up the wrong thing. I also need to replace every use inside each method, including the `AddRange` call, the `ToArray` in the final `string.Join`, and the `return`. A missed one would fail to compile, so that part is easy to check. The loop over modifier definitions keeps its `populationModifierDefinition` variable and its conditions.

Nothing outside these methods should need to change, because the names are local. Whatever parses the encoded string, probably a decode counterpart somewhere in the same class, depends only on the field order and separators. Those stay the same, but I would still glance at it to make sure it does not mirror these local names in a way that ought to stay consistent.

A test should lock down the behaviour. For `Encode`, build a population that has at least one entry in each repeated group, plus one where every optional array is null. Then assert that the comma-joined strings match the output from before the rename exactly, including the zero counts for the null arrays. For `GetDescriptors`, cover both values of `assimilation` and a provider flagged `DisplayWhenBoostedOnly`, with `boosted` true and false. Assert that the returned descriptors and their order are the same.